The dark-subtraction test wraps its repeated `Subtracted(sub, 1)` call in a local delegate. That adds indirection and needs an extra `using System;` for `Func`. The test should call the helper directly so each assertion plainly shows what it checks, with no behaviour change.

In the dark-frame test, a `Func<double>` named `subtracted` is built as a lambda over `Subtracted(sub, 1)` and invoked four times. The assertions expect 200 at temperature 18, 100 at 12, 300 after switching to 2×2 binning, and 0 at 30. The lambda saves almost nothing. Because it captures `sub`, the reader has to remember that each call sees the mutated `ImagerTemp` and the imager's binning. Calling `Subtracted(sub, 1)` inline makes that obvious at every assertion. It also removes the file's only reason for `using System;`, which I can then drop, though I still need to check that nothing else in the file relies on that namespace.

The expected values and the `DarkFound` checks stay exactly as they are, so the test pins down the same behaviour as before. The later part of the test, with `ImagerTemp = -99`, probably already calls the helper its own way and needs no edit. I'm not adding a test, because the goal is only that this one still compiles and passes.